Several test classes each carry their own copies of the same small reflection helpers. One fetches the game's save data through SystemManager.GetSaveData, one parses an enum value from inside the run, and one reads a private field off a live object. The copies have drifted apart. Some field readers walk base types and others don't, and enum lookups go through different assemblies. The test harness should offer these once, so every test reads save data, enum values and fields the same way, and new tests don't grow yet another copy.

Right now the whack-a-mole tests define a private Save that calls game.Call("SystemManager", "GetSaveData") and returns it as dynamic. Invoke reaches a save-data method by reflection, calling Save twice to get the type and then the target. Id parses an enum through game.Type, and Get reads a field with a local BindingFlags constant named Any. ItemTests, RoomTests and TitleSettingsTests each have their own take on this. ItemTests builds enum types from the save data's assembly with the "ItemDef+" prefix. RoomTests has a Field helper that walks BaseType, and it spells out the save-data call inline twice. TitleSettingsTests has an internal Save that returns object.

The cause is that Game's only reflection helpers are Call and Type, so each test class grew its own helpers. The real problem is that they differ. The whack-a-mole Get looks only at the runtime type's own fields. It would miss a field declared on a base class, which RoomTests' Field handles and this one doesn't.

I'll move these onto Game. SaveData returns dynamic so existing call sites like SetScore and GetScore keep their late binding. EnumValue takes a type name such as "ItemDef+EId" and resolves it through Type, so it doesn't depend on which assembly the save data lives in. Field is static, because reading a field doesn't need a run, and it walks base types, taking RoomTests' behaviour as the standard.

While I'm in Game, Call can reuse Type instead of repeating its own loop over m_Context.Assemblies. I need to check that Type throws or reports an unknown name in a similar way. The old Call threw ArgumentException with the type name, and if Type returns null instead, a bad name would now fail with a less clear null reference. That needs a look. The other option is leaving each test's helpers alone and only fixing Get to walk base types. That keeps the duplication that caused the drift, so I'm not taking it.

A few edge cases. The whack-a-mole Invoke still uses reflection on the save data, because it passes enum objects built by reflection and a Color built with Activator. Keeping MethodInfo.Invoke there avoids dynamic binder surprises with those argument types, so I'll keep it and only swap in SaveData. Field returns object, so casts at the call sites stay as they are: (bool) for tap_enable_ and origin_, (int) for mem_id_, and ToString for state_ and timer_. Field throws ArgumentException with the field name when nothing is found. That is the same as RoomTests' version and louder than the old Get, which would have thrown a null reference.

The other classes change with it. ItemTests drops its Save and E helpers and reimplements Id and Room on EnumValue. RoomTests drops Field and uses Game.Field. TitleSettingsTests drops its internal Save. Since that one was internal, I should check whether anything else in the test project called TitleSettingsTests.Save before removing it.

This is a refactor, so the tests themselves should pin down that behaviour hasn't changed. The whack-a-mole round still ends with a score in the range 505 to 515. The friend pet still reads mem_id_ 0 and the filler -1. Room moods still read through Field, and timers through nested Field calls. It would be worth one check that Field finds a field declared on a base class, since that is the real behaviour difference for callers who used the old Get.